Next and previous track stepping goes one past the end of the list. Pressing next on the last item moves the index to Count, a slot with no track, and with repeat on only the press after that wraps to 0. Pressing previous from the first item with repeat jumps to Count instead of the last track. Stepping should stay on real items in both direct-play and playlist modes.

The step-up code in both the direct-play branch (ucServerList.adapter.PlayingList) and the playlist branch (ucPlaylist.adapter.Items) increments while currentIndex < Count. So the index can land on Count, which is past the last valid position. Only when it already equals Count does the else branch run, where repeat resets it to 0. Stepping down with repeat from 0 sets the index to Count, again one past the end. The comments even describe this behaviour, so it was deliberate, but it leaves the player pointing at nothing for one press. I don't know what callers do with an index equal to Count. Indexing the list with it would probably throw or play nothing, so I'll check how currentIndex is used.

The fix is to make Count - 1 the upper bound everywhere. Increment only while currentIndex < Count - 1, and on a backward wrap set the index to Count - 1. I'd rather change the bound than clamp afterwards, because the wrap then happens on the same press that leaves the last item. The comments need rewriting too.

An empty list gives Count - 1 = -1. A backward wrap would then set the index to -1, so that case needs a look.

The existing theory test uses a queue of 3 and needs new expectations:
- step up from 1 gives 2;
- from 2 without repeat stays 2;
- from 2 with repeat wraps to 0;
- back from 0 without repeat stays 0;
- back from 0 with repeat goes to 2.